Several custom Roller repositories query their entity sets directly through EF Core's IQueryable extensions and import Microsoft.EntityFrameworkCore for that alone. These lookups should use the query methods the ABP repository base already provides, so they behave like the rest of the repository and stay short.

Right now GetCacheAsync in EfCoreRollerAlarmSettingRepository calls DbSet.FirstOrDefaultAsync with a predicate on WorkOrderId, LayerIndex and RecordType. It is the only reason the file imports Microsoft.EntityFrameworkCore. The base repository from Volo.Abp.EntityFrameworkCore already has FindAsync(predicate), which returns the single match or null, and throws if more than one row matches. So I can pass the same lambda to FindAsync and drop the import. This also keeps the query inside the repository's own pipeline rather than going around it through the raw set. I prefer this to keeping DbSet and only tidying the imports, because the other Roller repositories are moving the same way: GetByNoAsync and the device GetCacheAsync also switch to FindAsync, and the road repository's GetListAsync(workOrderId) switches to the predicate overload of GetListAsync.

The contract should not change. The method still returns Task<RollerAlarmSetting>, and it still gives null when nothing matches. I should check that FindAsync's other parameters, such as includeDetails and the cancellation token, have defaults that fit here. Its soft-delete and data-filter behaviour may differ from the raw DbSet, so that needs a look. A test should cover a matching row, a miss that returns null, and rows that differ in only one of the three keys.